The bullet-pattern coroutines in BulletSpawner are hard to follow because their local variable names say nothing about what the values are. A list of spawn-slot indices is called "numbers", the chosen slots live in an array called "random", a drawn slot index is called "times" (the same name used elsewhere as a loop counter), a travel direction is "spawnFix", and warning stripes are stored in variables called "bullet". Anyone tuning or debugging these attack patterns has to reverse-engineer each loop. The names should say what the values mean, and the game must behave exactly as it does now.

Two of the attack coroutines share the same shape. They build a list holding every index of spawnPos. Each wave copies that list and draws baseTimes indices from the copy without replacement, using Random.Range and Remove, and stores them in an int array. They then spawn bullets at those positions. One draws seven slots and the other draws two. Other coroutines fire straight across from each half of spawnPos, and a few spawn WarningStripe objects instead of bullets. The logic is sound. The trouble is purely in how it reads.

The naming is misleading in specific ways. The array of chosen slots is called random, which sits right next to calls to the Random class and suggests a value rather than a set of indices. The drawn index is called times, while the spawn loop that follows also uses times as its counter, so spawnPos[random[times]] reads as if one "times" feeds another. numbers and listNumber say nothing about being spawn slots. spawnFix is really the horizontal travel direction, the negated x of the spawn offset, and gets passed to ApplySineMovement or ApplyDirection. WarningStripe instances named bullet invite confusion with the actual Bullet type. pos2 in the claw pattern is just the per-stripe position.

So I'm renaming locals only. numbers becomes allSlots, listNumber becomes freeSlots, random becomes slots, the drawn times becomes slot, spawnFix becomes direction, the WarningStripe variables become stripe, and pos2 becomes stripePos. I'm leaving the spawn loop counter times alone, because once the drawn value is called slot, slots[times] reads correctly. The duplicated draw-without-replacement block in the two coroutines looks like it wants to be a shared helper. Pulling it out would change structure, though, and I want this pass to be reviewable as zero-risk. Extraction can come later.

None of these are fields, so nothing serialized in the Inspector or any prefab or scene depends on them. No other code refers to them either. The existing comments still hold. One says the draw requires spawnPos to have at least seven entries. That constraint is unchanged: with fewer, Random.Range(0, 0) hands back 0 and indexing the empty freeSlots throws. I'm not touching that here, and the comment keeps warning about it. The claw loop still runs times from -1 to 1, and the safe-area gap condition is unchanged. The cleanup matches similar renames I'm making in WarningStripe and a few other scripts, so the project reads consistently.

Nothing else needs editing, because every reference is inside the same method bodies. I'll make sure each use site picks up the new name. That includes both the Instantiate position and the direction argument in the sine-movement patterns, and the stripe.Base() and stripe.Claw() calls. A missed one would either fail to compile or, worse, silently resolve to a different variable if a name happened to collide. None of the new names collide with fields or the loop counters.

Verification is mostly that it compiles and plays identically. With a fixed Random seed, each pattern should spawn the same bullets at the same positions, with the same directions and timing, as before. The seven-slot wave should still pick seven distinct slots per wave, the two-slot variant two distinct slots each firing three stacked bullets, and the warning coroutines should produce the same stripes with Base or Claw applied.